When visual styles are off, the checkbox drawn in the measuring-points list comes out wrong. The glyph size is zero or stale until one styled paint has happened, so the box is sized and centred incorrectly. It should use the correct classic glyph size from the first paint.

In the owner-draw handler, `idealCheckSize` is set only inside the visual-styles branch. There, the button state is converted to a renderer state and `CheckBoxRenderer.GetGlyphSize` supplies the width. When visual styles are unavailable, nothing assigns the field. It keeps whatever it held before, and the existing comment admits that is zero until a styled paint has occurred. The centring code below depends on that value, so classic-theme drawing gets a zero-width box or a size left over from a different mode.

I'm adding an else branch that also asks `CheckBoxRenderer.GetGlyphSize` for the size. It passes a fixed `UncheckedNormal` state because the converted state is only computed in the styled branch. Without visual styles the renderer reports the classic glyph size, and that size does not depend on check state. I'm replacing the misleading comment too. A test should paint with visual styles disabled and confirm `idealCheckSize` is non-zero on the first paint.